Sharing a screenshot on Android labels the image as a JPEG, even though the saved file is a PNG. Receiving apps may mishandle or reject the attachment. The share intent should declare the type that matches the file actually written.

The screenshot path encodes the texture with EncodeToPNG and writes a ".png" file to the persistent data path. It then builds an ACTION_SEND intent whose EXTRA_STREAM points at that file, but it calls setType with "image/jpeg". The mismatch comes only from that hard-coded type string. The bytes and the extension already agree with each other. I could switch the encoder to JPEG instead, but the PNG output and the extension are the consistent parts, so correcting the declared type is the smaller and more honest fix. While I'm in this code, the texture is not destroyed after encoding, so I'll release it right after EncodeToPNG. The NativeScreenshotShare component should also clear isFocus after starting the chooser.

The shop test already checks that a single ".png" file exists and that it starts with the PNG signature bytes 137, 80, 78, 71. It also checks the EXTRA_STREAM file URI. Its expected intent type currently pins "image/jpeg", so it has to expect "image/png". That way the test locks the type and the file format together.